The Lang setting's getter uses a vague local variable name, `tempString`, which hides that it holds a language code. Rename it so the getter reads clearly. Behaviour must stay exactly the same, including the fallback to the installed UI language and the Chinese mapping.

The getter reads this["Lang"] into a local called tempString. If that value is empty, it falls back to CultureInfo.InstalledUICulture.TwoLetterISOLanguageName. Within that fallback, it maps "zh" to "zh-tw", and it returns the result. The comment says the resolved value is never written back. The name tempString tells a reader nothing about what the value is, yet the whole method is about a language code. Renaming the local to lang makes the intent plain without changing any logic.

I am keeping the change to a pure rename. I am not touching the CompareTo check, the string.Empty comparison or the setter, even though they could be written more idiomatically. Changing them would risk subtle behaviour differences. The local is scoped to the getter, so nothing else needs updating. A test should pin down that an empty stored value yields the installed UI language, that "zh" becomes "zh-tw", and that a non-empty stored value is returned unchanged.